In this custom spinner control, changing the minimum or maximum value in code or in the designer does not update what the control shows. The spinner keeps its old layout until something else forces a redraw. Separately, resizing the control to zero width or height, for example while docking or minimizing, can throw while rebuilding the background gradient. The control should update right after a range change and survive an empty client area.

The MinValue and MaxValue setters store the new bound. MaxValue also pulls itself up to the minimum when needed. Both then re-clamp through the Value setter, which raises ValueChanged only if clamping moved the value. Nothing rebuilds the spinner's state or repaints, so when the value stays put the control keeps drawing stale content. I'll have both setters call InitializeSpinner and then Invalidate after the re-clamp, so the spinner is rebuilt from the new range. I'm relying on the Value setter to avoid a loop, but I still need to check whether InitializeSpinner touches anything that feeds back into those setters.

In OnSizeChanged the control rebuilds the region and then always builds a new LinearGradientBrush from ClientRectangle. A LinearGradientBrush built from an empty rectangle probably throws, and a zero-sized client area happens during layout or minimize. I'll guard creation on width and height both being greater than zero and otherwise keep the previous brush. The brush can then still be null if the first resize is empty, so the paint path needs a look for a null brush. Tests should cover: changing MinValue or MaxValue with the value unchanged still rebuilds and repaints the control, and resizing to zero width or zero height does not throw.